In the Google Earth KML export, turning on auto-scale for the IMU1, IMU2 or IMU3 tracks does not scale them by the IMU values. The IMU cases get their range from the same general scaling routine the other data uses, so the colouring or height of the IMU tracks is stretched over the wrong minimum and maximum. Auto-scaled IMU tracks should take their range from the IMU data. Unchecked IMU auto-scale and the other channels should behave as they do now. The form also keeps two leftover loaded flags that nothing uses, and those should be cleared out.

In the form's per-channel switch, the IMU1, IMU2 and IMU3 cases read the altitude mode from their style control. When the matching auto-scale box is checked, each case calls GerGeneralScale(fTmpIMU1MAX, fTmpIMU1Min). If that returns True, the two ByRef temporaries become fMax and fMin. Otherwise the Else branch takes the range. GerGeneralScale is probably the routine built for the general data, not the IMU columns, so the IMU tracks get a range that does not fit their values. I plan a dedicated IMU scaling routine, GerGeneralScaleIMU, with the same shape: two ByRef outputs and a Boolean result. That way each IMU call site only changes the name it calls and the Else fallback stays the same. Widening GerGeneralScale with a mode argument would mean touching every caller that is already correct.

The three IMU cases share one pair of temporaries. That is fine because each call writes them before they are read, and I will update the comment to name the new routine. None of the calls pass a channel, so the new routine probably gives one range for all IMU data. I still need to check whether per-channel ranges are wanted. The condition uses And, not AndAlso, so the routine runs even when auto-scale is unchecked. It only writes the temporaries, which are not read in that case.

The fields bAltLoaded and bMagLoaded look unused, so I will remove them and let the build confirm that nothing still refers to them. A test should check that with IMU auto-scale on, the exported range equals the IMU data extremes. When the routine returns False, the export should use the Else branch, and it should do the same when auto-scale is off.